Under Mono, opening this form's menu state with an empty clipboard throws a null reference, because no data object comes back. Also, after routes are reloaded, the route tools can stay enabled even though the combo shows no route. Both should behave correctly.

When a tree node is selected, the code calls Clipboard.GetDataObject() and then calls GetDataPresent(typeof(VMMachine)) on the result to decide whether Paste is enabled. On Windows an empty clipboard still returns an object. Under Mono it returns null, so the call throws. A null check before GetDataPresent is enough. With no data object there is nothing to paste, so Paste stays disabled, just as for other clipboard content such as a copied location. The paste and popup menu code elsewhere gets the same guard, and machines are now copied inside a DataObject.

In the reload path, comboRoutes.Value is set back to _selectedRoute. If that route is gone, the combo can show nothing while the route tools keep their old state. I call updateRouteControlStates() right after setting the value so the tools follow the combo. A test should cover an empty clipboard with Paste disabled, and a reload after the selected route was removed.